In the login view, typing in a password box bound through the attached password helper does not reach the view model: the bound value stays empty, so sign-in sees a blank password. The password box should push typed text into the view model from the start.

The attached BoundPassword property is registered with a default of string.Empty, and OnBoundPasswordChanged is probably where the PasswordChanged handler gets attached to the PasswordBox. A view model typically initialises its password to "", so when the binding first delivers that value it equals the default. WPF then raises no property-changed callback, the handler is never hooked, and typing in the box never writes back to the source. Changing the default to null makes that first "" a real change, so the callback runs and the handler gets hooked. I also want the doc comment to say why the default is null, so no one later puts string.Empty back.

Null has to stay harmless. Whatever the callback and GetBoundPassword do with a null value still needs a look. The handler also must not be hooked twice if the value changes again. A test should bind the property to a source whose value is "", type into the box, and check that the source gets the text. It should also set the source from the view model and check that the box shows the new value.